The team panel code that fills in the leader, rarity, tank, member slots and lobby player state is hard to follow. Its locals carry generic names like `flag`, `flag2`, `num`, `num2` and `fileId3`, so readers have to trace each one back to learn what it means. That is error-prone when someone changes the rarity star logic or the blank-slot image choice. I want these locals to have names that say what they hold. The panel must behave exactly as it does now, showing the same images, text and visibility in every case.

Right now the method that applies team data computes `bool flag = leader != null` and uses it to gate the base image, attribute image, leader bustshot (falling back to 135050), level text, role, rarity icons and luck text. Then `flag2` tracks whether a tank exists, `num`/`num2` hold rarity and rarity-plus, `num3` is the card slot index, `flag3` says whether that slot has a card, and `num4` is the tank's seat count. The lobby-player setter reuses the name `flag` for "the player is present and joined". None of these names says what it holds, and the same name means different things in the two methods, so comments have to carry the meaning.

The fix is a rename only. I'll use `hasLeader`, `rarity`, `rarityPlus`, `hasTank`, `slot`, `hasCard`, `seat`, `nameState`, and `hasJoined` in the lobby method. The existing comments already describe the values this way, for example "Member icon i shows card slot i+1" and the seat/slot explanation for the blank icons, so the new names will match them. I won't restructure the conditionals or pull helpers out. A pure rename is easy to check line by line, and mixing in logic changes would make it harder to be sure nothing shifted.

The suffixed `fileId2` and `fileId3` can all become plain `fileId`. Each one lives in its own block: the leader image block, the tank image block, and the blank-icon block inside the member loop. None of these blocks encloses another, so C# accepts the repeated name. I need to confirm that no `fileId` is declared in an outer scope of the loop, because that would be a compile error. `flag4` is just `!_isHost` used once, so I'll inline it into the `SetActive` expression. The inlined `!_isHost` is now read after `IsMultiMode` rather than before it, and reading that field has no side effects. The blank-icon expression currently casts an int ternary to uint. I'll write the literals as `135054u` and `135053u` instead, which gives the same values without the cast.

The conditions must stay byte-for-byte equivalent. The rarity loop keeps `i < rarity` for active and `i >= rarity - rarityPlus` for golden, with both falling to 0 when there is no leader. The blank slot keeps `seat <= slot` choosing 135054, with seat 0 when `Team.tank` is null, so every slot uses 135054 in that case. Luck text stays empty without a leader, and the tank fallback image stays 135051. In the lobby method, `_isHost`, `_isClub` and `_isFriend` stay short-circuited on the joined check, so `LobbyPlayer.IsHost` is never read when `LobbyPlayer` is null. `SetTeamFrame(!isJoin)` still takes the raw `isJoin`, not `hasJoined`.

Nothing outside these two methods should need to change, since every renamed identifier is a local. It's still worth a quick search for any partial-class or generated code that might refer to these names by text, though that is unlikely.

For tests, I'd pin the visible outcomes before and after. With no leader, the base, attribute, level and role objects are inactive, the bustshot is 135050, no rarity icons are lit and luck is empty. With rarity 5 and rarity-plus 2, icons 0 to 4 are active and icons 3 and 4 are gold. With a seat-3 tank, slots 3 to 5 get 135054 and slots 1 to 2 get 135053, and with no tank every slot gets 135054. The guest-own image shows only in multi mode for a non-host that is the player's own team. A null lobby player leaves host, club and friend all false.